In the multiblend snapshot comparison's contract stock view, consumption values should always use the user's current consumption-decimals setting. Today the view keeps whatever value it found when it was created, so a later change to the setting is ignored. The fallback stays 4 decimals.

MultiblendSnapshotComparisonContractStockControlViewModel stores _consumptionDecimals in a readonly field. The initializer reads UserSettingKey.UserSettingsRecipeMultiblend_ConsumptionDecimals from UserSettingsService.Data once, when the view model is built, and falls back to 4. Any change to the setting after that point never reaches this view. If the settings data is not loaded yet when the object is created, the view is probably also stuck on the default.

I'll turn the field into an expression-bodied property with the same lookup and the same ?? 4 fallback, so every read returns the current value. This is better than caching and adding change notifications. It is the smallest fix, and the lookup looks cheap enough to run each time the decimals are needed. I'll keep the name so the places that use it don't change. I still need to check whether the rows or columns copy the value once when they are built. If they do, they also have to be rebuilt before a changed setting shows up.

A test should set the setting after the view model is constructed and check that the new decimals are applied. It should also check that 4 is used when the key is missing.